In the Excel format settings dialog, if a workbook row has been stepped to with the current-row spinner and a saved format is then opened, the grid shows the workbook row's values instead of the saved column settings. Opening a saved format should always show the saved columns.

Today readExcelFormat clears the table rows and fills them from Cache.ExcelFormat. Only afterwards does it reset nupNowRow.Value to 0 and set its Minimum and Maximum to 0. When the spinner was on a workbook row, setting Value to 0 at that point fires ValueChanged. The handler probably swaps the rows in the table for that Excel row's contents, so it overwrites the freshly loaded format. The fix is to reset nupNowRow.Value to 0 right after maxNo is read, before the rows are cleared and refilled. That way any ValueChanged fires while the old rows are still there and the later load wins. Keeping the Minimum and Maximum at the end is fine.

The case that matters is the one where the spinner is on a row other than 0. When it is already 0, no event fires. A test should read a workbook, step nupNowRow up, then open a saved XML format. It should assert that the table holds the saved names and checkbox values, and that nupStartRow still comes from the file.